The world-size and academy-world rules in the UW2 player variant are written as bare numbers (8 and 5) scattered through the experience-gain and mana-return logic. That makes the rules hard to read and easy to break when one site changes and another does not. The numbers should read as named game rules, with behaviour exactly as it is now.

Right now, the experience-gain check works out the world as (piDungeonLevel - 1) / 8 and compares twice that plus 2 against piCharacterLevel. The mana-return check repeats the same division, takes (piDungeonLevel - 1) % 8 + 1 as the level within the world, compares the world to a literal 5, and treats liLevelInWorld >= 8 as the last level. The column limit there already uses the named AcademyManaColumn, so the other two rules stand out as unexplained literals next to it. I'll switch every 8 that means "levels per world" to LevelsPerWorld, and the 5 to AcademyWorld. I'm reusing the named values the class probably already has, since nothing else in this change defines them. I still need to check that they really equal 8 and 5.

This is meant to change no behaviour. The edge cases to keep are the ones in the comments. Dungeon 9 is world 1. World 5 covers levels 41–48. Level 41 always gets mana back. Level 48 gets it only at column AcademyManaColumn or beyond. Level 45 never does. Tests should pin down those cases, plus the halving of gain once the character level rises above the world-based threshold.